The MarketType enum names Hong Kong stocks under about a dozen aliases and futures under four. That makes comparisons and switch cases hard to read and easy to get wrong. The enum should keep one name per market, and every use should refer to that single name.

At the moment MarketType declares HK = 0 and then aliases Hk, HG, HS, Hs, HkStock, HsMarket, HsUsStockMarket, HnStock, Stock and StockMarket to HK. Futures and the others are aliases of Fu = 1. Because the aliases share a value, the code behaves correctly today. In the summary drawing in this form, turnover is shown when MarketType == MarketType.Stock and "--" otherwise. Readers have to know that Stock means the Hong Kong market. I am cutting the enum down to HK and Futures. Keeping aliases marked obsolete would also work, but it only prolongs the confusion.

When the aliases go, every reference to them stops compiling. Each one has to become HK or Futures, including the turnover condition here, which becomes MarketType.HK. The underlying values stay 0 and 1, so a stored or serialized integer keeps its meaning. Anything that parses the enum from alias strings still needs a look. A test should check that turnover renders for HK and "--" for Futures.